The ranking list controller's start parameter is named `startIndex`, yet callers pass a 1-based rank (for example 1 for the top list). The name suggests a zero-based list index and invites off-by-one mistakes. The parameter should be renamed so callers can see it means the first displayed rank number.

In EventRegionDialog, `OnRankingListUpdate` is called twice with the named argument `startIndex`. The top list passes 1, and the ranks list passes `firstrank+1`. Here `firstrank` is `Math.Max(0, MyRanking - EventRegionRankShowCount/2)`, or 0 when there is no `MyRanking`. So the value is always a 1-based rank, never a collection index. The name `startIndex` misleads anyone reading these calls. I'm renaming the parameter to `rankingStartFrom` in the list controller rather than subtracting 1 at the call sites and keeping index semantics, because the controller probably uses the value directly as the displayed rank number. Changing what it means would risk shifting every label.

Since these calls use named arguments, every other caller of `OnRankingListUpdate` that names the old parameter will fail to compile. I still need to search the project for those callers. A quick check should confirm that the top list still starts at 1 and the ranks list still starts at `firstrank+1` after the rename.